When a table fails during a transfer, its row in the Transfer status table is still stamped with SonSeq as its TrnId, as though it were fully copied. A later successful batch can also overwrite an earlier failure with "Kayıt Başarılı". A page for which the server returns no data is only shown on the status label and never recorded. A failed table should stay marked failed, keep a TrnId of 0 so the next run copies it again in full, and a missing page should count as a failure too.

Today transfer_Baslat resets sonId to 0 and tabloHata to null for each table. Every batch goes through transfer_KomutKaydet. On success it writes a "Kayıt Başarılı" status row. On failure it writes a failed row with vCE.Hata and keeps that error in tabloHata. After all pages, one last transfer_Kayit call writes the table's final status from tabloHata. transfer_Kayit always puts this.SonSeq into TrnId, both on insert and on update, whatever Durum is.

That is the root problem. A failed table ends with Durum False but TrnId equal to SonSeq, which is the same stamp a finished table gets. Anything that reads TrnId to decide what is already copied will probably treat the failed table as current. There are two smaller gaps. A batch that succeeds after a failed one rewrites the row as successful with SonSeq until the final call puts the failure back, so an interrupted run can leave a false success behind. The "Veri Yok" branch, taken when a page's result is empty, only changes lb.Text and never marks the table failed.

My fix has three parts. transfer_Kayit should write SonSeq only when Durum is true and the table's sonId otherwise. sonId is reset to 0 for each table, so a failure forces a full copy next time. Then I replace the error string with a plain flag, hataVar. I set it when a batch fails and when a page comes back with "Veri Yok". In that branch I also write the failed row right away with the note "Veri Yok". transfer_KomutKaydet then writes a success row only if hataVar is still false. The closing call after the pages writes its success row only when no failure happened; otherwise it writes nothing. I could have kept tabloHata and just fixed the TrnId, but the failure row is already written at the moment of failure. Replaying the same error at the end adds nothing, and a boolean covers the no-data case without inventing an error string. It also avoids the old pattern of assigning inside an argument.

Edge cases. With several failed batches, each one overwrites the note with the newest vCE.Hata, and Durum stays False and TrnId stays 0. A "Veri Yok" page followed by good batches keeps its failure, because every later success is skipped while hataVar is set. A table with no failures behaves as before: success rows stamped with SonSeq, plus the closing success row with its existing "Kayıt Başatılı" note. The flag is reset at the top of each table, so one table's failure never blocks the next one's success.

The '*' row written after the loop still goes through transfer_Kayit. If it is written with Durum true, it keeps SonSeq. I still need to check that call, and the code that reads TrnId on the next run, to confirm that a 0 really triggers a full copy and that the '*' row is not affected. The doc comments on tabloHata, transfer_KomutKaydet, transfer_Kayit and the file header need updating to describe the flag and the 0 stamp.

For the test, the existing dovizAd case already forces a failed transfer and checks for one row with Durum=0. It should also require TrnID=0, which pins down both that the failure survives the end of the table and that its stamp is not SonSeq. A further useful test would have a failing batch followed by a successful one, checking that the row stays failed.